The new dialogs, the login prompt and the message-block editing code refer to shared texts and values: the reset-warning wording, the default extended ID and source, the count of eight data bytes, the radio-button bit labels and the application name shown in the prompt. These values are not defined in the common constants, so that code cannot use them. They should be declared once, in one place, so the project builds and every screen shows the same wording and defaults.

The common namespace CAN_Master.Common already holds a constants class with the update URL and fade-out time, plus the ByteName enum. Elsewhere the old `using CAN_Master.AppConstants` and its static import are being dropped, so callers now rely on CAN_Master.Common. The pieces they need for resetting a message block are missing there: the dialog text, a default 29-bit ID 0x18FF2501, source 1, and eight data bytes. The bit handling also needs its values: the "I" default label, the "1" label, and byte values 1 and 0. I group these in a new static class, TextConstants, next to Constants rather than adding to Constants, which keeps block-editing values apart from app-wide settings.

For the company/application prompt I alias Constants.Application_Title instead of repeating the string, so a title change follows on its own. That member is probably defined in Constants; I still need to check that. I also need to check that DataBytesCount matches the eight ByteName entries. A test should confirm that a reset block gets ID 0x18FF2501, source 1 and eight zeroed bytes, and that the dialog shows both messages joined.